The SQL source configuration screen does not work. Choosing Windows authentication does not clear or lock the user name and password. The saved settings never load when the screen opens. The connectivity test and Update buttons do nothing when clicked.

When Update does run, it changes every row in Source_Config, not just the record on screen. With more than one row, every source is overwritten with the same server, database, credentials, alias and port.

The screen should react to its controls as its code intends. Update should change only the record being edited.

Several event routines in SQL_Config are written but never attached to anything: cmbAuthentication_SelectedIndexChanged, Timer1_Tick, cmdConnectivitySQL_Click and cmdUpdate_Click. None has a Handles clause, and I see no handler wiring for them. So the authentication combo never wipes the credentials when index 0 is picked. The timer that should fill the form from the first row of Source_Config never does its work, and both buttons are inert. The fix is to add Handles clauses naming each control's event. The toolbar buttons are created at runtime and wired with AddHandler in the form's Load, so that route suits them. These controls belong to the form's designer, and Handles keeps the binding next to the routine, as other forms in the project are also doing now. I still need to check that cmbAuthentication, Timer1, cmdConnectivitySQL and cmdUpdate are declared WithEvents in the designer. Otherwise Handles will not compile.

The deeper bug is in cmdUpdate_Click. The query sets SourceAuthentication, SourceServer, SourceDataBase, SourceUserName, SourcePassword, SourceAlias and SourcePort with no Where clause. It therefore rewrites the whole Source_Config table. The success message appears only when UpdateSQLLiteTabelQuery returns exactly 1. With several rows, the user sees no success message, yet every row has already been overwritten. I will restrict the statement with Where SourceId = Val(txtRecordId.Text). Val turns the text box into a number, so the tail of the statement is a plain numeric comparison, not a quoted literal. The existing doubling of single quotes in the text fields stays as it is.

There are edge cases. If txtRecordId is empty, Val gives 0 and probably no row matches. The call then returns 0 and the user gets no success message, which is far better than a table-wide overwrite. I need to check what fills txtRecordId: probably the load timer or the navigation in the new Load file. Timer1_Tick still reads only the first row, so whichever row that is has to place its id in txtRecordId, or Update will miss it. I also need to confirm the timer is actually enabled when the form loads. Otherwise attaching Tick alone will not populate anything.

Tests should cover these behaviours. Selecting index 0 in the authentication combo clears the user name and password. Opening the form fills the fields from Source_Config. Clicking Update with two rows present changes only the row whose SourceId matches the record box, leaves the other row unchanged, and shows the success message. An Update with an empty record id should change nothing.